UI fields marked with the NguiBuf field attribute but given no index are silently skipped, so they never get bound to their transform. Views such as the hall's fish-king info panel then stay empty. Unindexed fields should bind in declaration order instead.

In the binding loop over the type's instance fields, the branch that resolves a single child transform reads `fieldattr.Index[0]` only when the index array is non-empty. When it is empty, the branch hits `continue`, and the field stays null. Declaring a field with the attribute but no index therefore quietly does nothing, which is easy to miss when writing a view class. I want unindexed fields to take the next slot in declaration order. So I keep a counter, `nextIndex`, that starts at 0 before the loop. When a field has no explicit index, it uses the counter and then increments it. An explicit index still wins.

The existing bounds guard against `uipart.baseTf.Length` stays, so an unindexed field past the end is still skipped. The counter goes up even when the guard skips the field. Mixing explicit and implicit indices can give two fields the same slot. This relies on `GetFields` returning fields in declaration order, which .NET does not promise, so I should confirm it holds here. A test should open a view bound this way, such as the hall's FishKingNext and the ranking popup, and check that its labels fill.